When a registry store run in RegistryStoreRestore fails partway, for example because a later Key definition has no name, the tool should not overwrite the restore file from the previous good store. It also should not report success. Today a half-finished store can leave users without their last good snapshot while looking like it worked. A failed store must keep the former restore file intact and exit with a non-zero code.

The store mode ("s:" plus the definitions file) reads each Key in the Registry XML and writes the captured values to a sibling file named defs.Restore.xml. The only change here is a new test, and it pins down the behaviour I expect. A store that runs into a bad Key must not leave a partially written restore file in place of the good one. It must also not return 0. I can't tell from the test alone whether production code needs work. I still need to check how the restore file is written: directly into place, or through a temporary file that is only moved over the old one once every Key has been processed.

The test first creates a real key under HKEY_CURRENT_USER with a unique GUID name and sets Count to 7. It runs a clean store and records the contents of the restore file. Then it rewrites the definitions with a second, nameless Key and stores again. The failure might show up as a thrown exception through reflection (TargetInvocationException) or as a non-zero return value, so the test accepts either. It then asserts that the restore file's text, as read by File.ReadAllText, is unchanged. Cleanup in the finally block deletes the test key tree whether the test passes or fails.